The save's go-on flag is a private bool named `nig`. It decides whether each write in the save still runs, and a failed step clears it. The name says nothing about that, so the pieces that use it explain it with comments and aliases such as `IsSavingToSP` and `iAdd`. Readers have to trace the flag to understand the save path. The field should carry a name that states its meaning, with behaviour unchanged.

Today `nig` is a private bool field in this class. The aliases `IsSavingToSP` (the .Cancel piece's name) and `iAdd` (.StockOut's name) read and write it. In the other pieces each `ExecuteNonQuery` runs only under `if (nig == true)`. The step that finds no stock row sets it to false, and the rollback handler clears it too. So it is really a "save still good" flag, and the only trouble is the name. I am renaming the field to `saveSucceeded`. I am not adding one more alias, because the aliases already show that scattered names cause confusion. I am also not folding the aliases away here, because their callers would need a look first, and that is a wider change than a rename.

The rename has to reach every use. That means the field declaration, the getters and setters of both aliases, and the comments that describe the flag by its old name. In the other files it covers the guarded writes, the `while (liChange == 0 && ...)` loop condition, the place that clears the flag when `liChange == -1`, and the comment on `nvm`. A C# compile catches any missed reference to the field itself. Stale comments do not break the build, so a text search for `nig` is worth doing afterwards. Behaviour must stay the same, so the test should pin down two things. A save whose stock row is missing stops all later writes. A normal save still runs all of them.